The state constructors have had their parameters renamed. AttackStateAI now calls the value 11 an attack point offset instead of a counter, and DamageState, FmodAudioData and the dash and follow states have new names as well. Enemy and player setup code still passes arguments by the old names. Update the callers so the project compiles and each value still goes to the same parameter as before.

PechenegGray builds its AttackState with AttackStateAI and passes `attackCounter: 11` as a named argument. The name `attackCounter` never described the value, which is an offset for where the attack lands. The parameter is being renamed to `attackPointOffset`, so a call that still uses `attackCounter` will no longer compile. I keep the argument as 11 and change only the label. PechenegRed has the same call and gets the same fix. I could pass 11 by position instead, but it comes after several optional parameters, so a named argument is clearer and avoids filling in the ones before it.

The same rename sweep touches other callers. PechenegRogue switches to `commonAudioData` and `voiceAudioData`. Knight's DamageState switches to `voiceAudioData` and `id`. FlyCaller switches to `path`, `audioDataLoop` and `animatorId`, and it now passes "Attack" by position because `forceMode` comes after it. There are probably more callers, so I should search for the old parameter names across all state constructors. A test isn't really practical here. A clean compile is the main check. After that I should play PechenegGray's attack and confirm that its hit point and animation id ("Attack") behave as they did before.